Several test classes each subscribe to Unity's log callback on their own, with their own list, constructor hookup and unsubscribe. The ad and analytics tests are one of them. They also click buttons by spelling out the full "UI/Default/..." path and wrapping every click in Assert.True. This boilerplate is copied and drifts between files, and a missed unsubscribe or a forgotten assert can leak across tests or hide a failed click. The ad tests should get their log capture from shared test helpers and click with short form paths that fail loudly when the button isn't there, with no change to what they check.

Today AdTests keeps a private List<string> named log. Its constructor adds a Listen handler to Application.logMessageReceived, and Dispose removes it. Listen just appends each line. The tests check that list directly with Assert.Contains, Assert.DoesNotContain, List.Contains inside a RunUntil, and FindAll for the Umeng pause and resume pair. The reward video test calls TestGame.Click with full paths such as "UI/Default/MenuForm/Top/StaminaButton" and wraps each call in Assert.True, because Click returns whether the press landed.

The same subscribe and unsubscribe pattern is copied in other test files. LevelTests keeps a filtered errors list fed by its own OnLog. The version check test builds a lambda listener and adds and removes it in a try/finally. Each copy is slightly different, and each is a spot where a handler could outlive its test. So I'm pulling this into a LogRecorder in the shared test helper file. It is IDisposable, subscribes in its constructor, unsubscribes in Dispose, and exposes Lines plus an Errors list for error and exception lines. In AdTests the field becomes a LogRecorder, Dispose forwards to log.Dispose(), and every assertion reads log.Lines. Lines stays a List<string>, so Contains and FindAll keep working without reshaping any assertion.

I could have made a base test class that subscribes on its own. But some tests need two separate recording windows in one method. The version list test checks the first launch and the relaunch apart, and a using block per window fits that better than inheritance. A recorder object also keeps each class free to hold one as a field, as AdTests and LevelTests do.

For clicks, TestGame.Click now takes the path under "UI/Default/" and asserts the press itself, with the path as the failure message, then steps a frame. It returns void. So AdTests drops the prefix and the Assert.True wrappers, giving "MenuForm/Top/StaminaButton" and "MenuForm/ReceivePhysical/ReceiveButton". Screen assertions such as "UI/Default/MenuForm/Top/Stamina" read Engine.Screen() output, not click paths, so they keep the full prefix. Every other caller of Click has to move to short paths too. Any caller still passing the full path would look for "UI/Default/UI/Default/..." and fail, so I need to sweep the other test files. With System.Collections.Generic no longer used directly in AdTests, that using goes.

Nothing about what the tests prove should change: the reward grants stamina up to 50, the CSJ reward line carries the user id, the failure toast shows and no CSJ or GDT reward lines appear, the banner shows and closes, and Umeng logs onPause then onResume in order. The recorder starts listening at construction, before StartToMenu runs, so "[Umeng] PageBegin Menu" is still captured. The tests should pass unchanged in meaning. A click on a missing button should now fail at the click and name the path.